Cancelling the folder picker currently wipes out the listed files and every choice made for them. With no folder chosen yet, it also reports an error about an empty path. Cancel should leave everything exactly as it was and show no message. When a new folder is picked, the old rows should be released cleanly.

Right now the Button1 handler sets bDoneOnce, clears Panel1 and Panel2, and only then shows FolderBrowserDialog1, ignoring the result. A cancel therefore still empties both panels and hands whatever SelectedPath holds to strReadDir and GetFiles. On a first run that path is empty, which probably explains the ArgumentException message the test used to expect. My fix is to check ShowDialog's result first and return early unless it is OK. That way the panels are only touched once a real folder is chosen. I leave bDoneOnce set before the dialog, since its comment says later clicks should ask for confirmation either way.

Controls.Clear only detaches the rows. It doesn't dispose them, so their handles stay alive. I'll dispose each child first, walking backwards, because disposing a control removes it from its parent's collection. Clear stays afterwards as a harmless final step. The test should check that cancelling before any folder is chosen produces no message and leaves Panel1 empty.